In the invoice PDF code, the table that prints the waste hierarchy confirmation is held in a variable named PrivacyPolicy. That name misdescribes the content and will mislead anyone maintaining the report. Give it a name that says what the table holds, without changing the rendered output.

Near the end of the invoice document, the code builds a single-column table with CreateTable and one cell. That cell holds the declaration confirming the duty to apply the waste hierarchy under regulation 12 of the Waste (England and Wales) Regulations 2011. The table is then added between two blank paragraphs. The variable is called PrivacyPolicy, but the table has nothing to do with privacy. The name is probably a leftover, and it makes someone searching for privacy text, or for the waste declaration, look in the wrong place. It is also PascalCase, unlike local naming elsewhere in the file.

I'll rename it to wasteHierarchyDeclaration. The declaration text, the font, the CreateTable arguments and the order of elements all stay as they are. This fits the other clarity renames in the same pass, such as lrgBrandBld becoming lrgBold and mathHeadingBlackFont becoming columnHeadingFont. The variable is local, so only its three uses here need updating, though I'll check the file for any other PrivacyPolicy reference. A test comparing the generated PDF text before and after should show no difference.